Across the menu, loot-draw and loader scripts, results of `Instantiate` are still cast explicitly, using `as T` or `(T)`, even when the generic overload already returns the correct type. Color literals also carry redundant `(byte)` casts on arguments that already fit in a byte. This noise hides the intent and draws redundant-cast warnings from the IDE and analyzers. The cleanup should remove these unneeded casts throughout the codebase, and runtime behaviour must stay exactly the same.

In LotoMenuLimit the remaining-count labels `Rest1Value` and `Rest10Value` are colored green when `gacha_limit > 0` and red otherwise. The colors are built with `new Color32((byte)52, (byte)226, (byte)0, 255)` and similar calls. The update label uses `new Color32((byte)255, (byte)120, (byte)120, (byte)255)`. Each argument is an integer constant that fits in a byte, so the compiler converts it implicitly and the casts do nothing. Likewise, `Instantiate(loader) as AssetBundleLoader` passes an `AssetBundleLoader` and gets back the same type through the generic `Instantiate<T>`, so the `as` is redundant.

The same redundant `as T` and `(T)` casts on `Instantiate` results show up in many other scripts: the loto prefabs and menus, the quest mission pages, the guild node creators, PrefabCache, Banner, GachaSceneManager and others. I'll remove them everywhere so the code reads consistently, not just in this one file. I'm not adding suppressions or helper wrappers. Deleting the cast is the simplest fix and lets the compiler check the type directly.

The main edge case is a call site where the argument's static type differs from the target. For example, a field typed as `Object` could be cast down to `GameObject` or a component type. In that case the generic overload would infer a different return type and removing the cast would change what compiles. Every site needs to be checked so the declared variable type matches the argument's type. A compile succeeding is strong evidence the types line up. Beyond that, I'd check that the label colors still come out the same and that a loader instance is still created and used for the card URLs.